Opening a workspace file always fails with the "WrongWorkSpaceOpened" error, even when the file is a genuine workspace file. Users should be able to open valid workspace files again, while files with any other extension should still be rejected with that same message.

Before opening a workspace, the code checks that info4VerifyFile.Extension equals ".tar" concatenated with Common.FilesPaths.WORKSPACE_EXTENSION, ignoring case. info4VerifyFile is probably a FileInfo. If so, Extension returns only the text from the last dot onward. That value can never contain two dot-separated parts like ".tar" plus the workspace extension. So the comparison always fails, and the error box appears for every file, including valid ones. The fix is to compare Extension against WORKSPACE_EXTENSION on its own. The check stays case-insensitive, and the error path stays the same.

I could instead test whether the full file name ends with ".tar" plus the extension. But that would still reject workspace files saved without a ".tar" part, and the extension check is the clearer intent. One edge case remains: a file named with a ".tar" part before the workspace extension now also passes. I probably need to check whether the later loading code accepts such a file.

A test should pin down three cases:
- a file whose extension matches WORKSPACE_EXTENSION in different letter cases is accepted;
- a file with another extension still shows the error;
- a plain ".tar" file still shows the error.